The standalone settings screen does not seem to affect the game. Choosing button controls or turning sound off there changes the glows, but the race probably still plays with the old control and sound choices. The main menu's settings panel keeps these two choices somewhere else, and that is where the rest of the game looks. The settings screen should store control and sound choices in that same place and show its glows from there. A choice made on either screen should then reach the race and show up on the other screen. Difficulty already works and should stay as it is.

Today the settings screen's OnGUI has four buttons for controls and sound. They write ints to GlobalDefinitions.PlayControls (0 or 1) and GlobalDefinitions.Sound (1 or 0). setGUI then reads those same two fields to set the alpha on cont_accel_glow, cont_button_glow and the sound glows. The screen agrees with itself, so it looks fine. The menu's settings panel, though, keeps controls in showLogo.playControl as the strings "acceleration" and "buttons", and sound in showLogo.soundOnOff. The test harness also resets exactly those fields before each test. So the two screens hold separate copies. The race probably reads the showLogo pair, which means this screen's choices never reach it. Whether anything still reads GlobalDefinitions.PlayControls or GlobalDefinitions.Sound needs a look before I decide what to do with those fields.

I could keep writing GlobalDefinitions and copy the values across to showLogo. I could also make one store forward to the other. Both keep two sources of truth that can drift apart, and the copy would have to turn an int into a string. The simpler fix is to treat showLogo as the single store for these two settings. The buttons will set showLogo.playControl to "acceleration" or "buttons", and showLogo.soundOnOff to 1 or 0. setGUI will read them back the same way. Difficulty keeps using GlobalDefinitions.Difficulty, because that one already works.

setGUI keeps its tolerant behaviour. A control value that is neither "acceleration" nor "buttons" falls through both branches and leaves the glows as they are. That includes null, because string == compares values and does not throw. The same holds for sound values other than 0 and 1, and for difficulty values outside 0 to 2. I'll reword the doc comment to say the values come from showLogo and GlobalDefinitions, and to name the accepted control strings instead of 0 and 1. setGUI still runs on every GUI event, so the glows follow the stored choices even when the menu panel or another script changes them. The comment beside that call should say "stored choices" rather than GlobalDefinitions.

The glow logic inside each branch stays the same: acceleration sets the accel glow to alpha 1 and the button glow to 0, and buttons does the reverse. Only the source of the value and the compared values change. The stored strings have to match exactly the ones the race and the menu panel compare against. A typo would quietly leave the glows stuck and the race on its default.

A test should load the settings scene and tap the button-controls, sound-off and hardest-difficulty buttons. It should then check that cont_button_glow and soundoff_glow are at alpha 1 and that the difficulty glow has moved. After going back to the menu and loading the race, it should confirm that acceleration control is off. A second test should make a choice on the menu panel and check that this screen's glows reflect it when the screen opens, so both screens are shown to share one store.